In the filtering handler of the suit list view, the loops that walk the items of `_filteringButton` name their loop variable `enumerable`, even though each element is a single `ToolStripMenuItem`. The name misleads anyone reading the filter logic, because it suggests a collection where there is one menu entry. Rename it to something that says what it holds, so the filtering code is easier to read and maintain. The filtering behaviour must stay exactly as it is.

The handler has three loops over `_filteringButton.Items`. The first runs when `_filterStr` is empty after trimming and makes every item visible. The second checks, item by item, whether any `AddressObject` in a `Tag` has a `Description` that contains the filter, case-insensitively, and stops at the first match. The third runs only if a match was found and sets each item's `Visible` from that same substring test. In all three loops the variable is called `enumerable`, but it is typed as `ToolStripMenuItem` and holds one entry. That name is the only problem here, and it makes the logic look more tangled than it is.

I will rename the variable to `menuItem` in all three loops, which matches both its type and its role. I am leaving the odd local `_item` (an underscore-prefixed local holding the `AddressObject`) and the `visibility` flag alone, to keep this a pure rename with nothing else to review. I also won't fold the two filtering loops together or change the comparison, because their split is what gives the behaviour described in the comments: when nothing matches, visibility is left untouched.

Each `foreach` declares its own variable, so reusing the name in three loops causes no clash. The variable is local, so nothing outside this method should need to change. A test, or a quick manual check, should confirm that nothing has changed: an empty filter shows all items, a filter with no match leaves visibility as it was, and a filter such as "ле" keeps entries whose `Description` contains it in any case.